The Read/Stop choice in the temperature monitoring window is not remembered. Picking Stop has no effect on what a newly opened window starts in, so the user has to set it again each time. Both choices, Read and Stop, should be saved when they are made. A window opened later should start in the saved mode, and when that mode is Stop no reading timer should run.

In frmTEMPerHUM16, rabRead_CheckedChanged only sets TimerReadTemperatrue.Enabled from rabRead.Checked and never writes My.Settings.rabReadOrStop. That is why the existing test sets the setting directly and then resets it in Finally: it checks that the value is restored but not that it is ever saved. I want the handler to also store rabRead.Checked into rabReadOrStop and call Save, the same way the unit choice is already persisted. I'll have it handle rabStopRead.CheckedChanged as well. One reason is that a load which checks rabStopRead while neither button is checked yet never fires rabRead's event, so the timer would not be turned off. Routing both events through one handler keeps the timer and the setting in step. The same form should probably also save RecordDirectroy when it resets to the default file.

The test should click rabRead and rabStopRead on the window and read a fresh MySettings after each click, checking true and then false. It should then open a new window and assert that it comes up with rabStopRead checked and the timer disabled. Because the Stop choice is now saved for real, the windows that follow start in Stop. The Finally no longer needs to reset rabReadOrStop, but the OpenMainWindow doc comment should say this.